The coordinate-system choices for the converter are named inconsistently across the code. The configurator's CRS combo uses long spelled-out names, while other callers build converters with names like ECEF, Metric, EUREF89 or Wgs, so it is unclear which target system a converter actually gets. I want one shared set of short, consistent names for the coordinate systems, used everywhere. The configurator's CRS combo must still load and save the same five systems in the same order, with the RD-NAP fallback unchanged.

In this form the CRS combo is tied to the GPS settings by two switches. On load, `ActiveSystem.Gps.Crs` picks a `cmbCRS` index: local tangent plane is 0, UTM 1, Rijksdriehoeksmeting 2, Lambert 1972 3 and Gauss-Krüger 4, and anything else falls back to index 2. On save, the reverse switch writes the enum value back from `SelectedIndex`. The logic is fine. The trouble is the vocabulary: these long names live alongside other call sites that create `CoordinateConverter` with ECEF, Metric, EUREF89 or Wgs, and those callers really want a tangent plane or WGS84.

The shared `CoordinateType` is moving to short names: LTP, UTM, RD, BE_LC72 and DE_GK, with DE_LC72, WGS84 and INTERNAL after them. The first five follow the combo's order. So in this form I only swap the case labels and assignments, and both switches keep the same index-to-system mapping. I could replace the switches with a cast between the index and the enum, since the order now matches. I won't. That would silently tie the UI to the enum's order, and the later members have no combo entry, so the explicit default branch still matters. Elsewhere, the converters in the field, line-recorder and shapefile code need to use LTP, and the NMEA simulator needs WGS84.

One thing still needs a look: how `Gps.Crs` is persisted. If settings store the enum by name, files written with the old names would stop parsing. Tests should check that each index from 0 to 4 round-trips to the expected value and back. They should also check that a value with no combo entry, such as WGS84 or INTERNAL, selects index 2.